The Uniformat classification command has no end-to-end test. Nothing checks that picking a code in the classification dialog writes each level of the Uniformat hierarchy into its own shared parameter on the selected element. For example, C1010 should give "C", "C10" and "C1010" in the level 1, 2 and 3 parameters. A test should cover this through the context-menu flow the other tests use. The shared menu-driving helper also should not throw when a menu item is missing. It should report that the item was not shown, so a test fails with a clear assertion instead of an exception.

The test helper right-clicks the selected grid cell and opens the context menu. It then looks up the requested item by name with `First` across the flattened `Items` of `grid.ContextMenuStrip`. If no item has that name, `First` throws inside the right-click callback. That exception escapes the dialog-driving code and the menu is never closed. It is also far less readable than the `shown` flag the caller already checks. I'm switching to `FirstOrDefault` and adding a null check to the `shown` expression. A missing item is then treated like a hidden one: the strip closes, nothing is clicked, and the dialog is still confirmed through `buttonOK`. The existing availability logic, covering both the item and its owner item, stays the same.

The new test, J5, follows the pattern of the door tests. It registers a handler for `UniformatClassificationForm`, which needs that form's namespace imported. Inside the handler it finds `dataGridViewCodes`, sets the current cell to the row whose first cell is "C1010", and clicks `buttonOk`. The command probably shows a confirmation message box afterwards. I don't want the test to hang on it, so before the OK click I register a second handler. It matches any form whose type name contains "MessageBox" and presses its button labelled "OK". Matching on the type name is loose, but it avoids depending on the message box's concrete type.

The test then runs `menuItemUniformatClassification` through `RunItem` with elements "300" and "301" in the grid and element 300 selected. It reads back the parameters "Uniformat Level 1" through "Uniformat Level 3" from wall 300. The assertion pins down two things. First, each level is written to its own parameter, one per level. Second, each level holds the cumulative prefix of the code ("C", "C10", "C1010"), not a lone segment. It also implicitly requires that those shared parameters exist on the element, or `LookupParameter` returns null and the test fails.

One open point: I'm asserting only on element 300. Whether element 301 should stay untouched is not covered here and probably deserves a separate check. No other files need to change.